Our UI tests take a player's steps from the home view through two separate helper classes. Tapping footer buttons, waiting for a view or a component to come up, answering dialogs and checking the current view are split between them, so the gacha, unit, login-bonus and error-dialog tests each mix the two classes. I'd like one helper class that owns all of these home-based steps, with every test calling it. The tests should keep behaving exactly as they do now. New tests should have one obvious place to look, and a step should not have two copies that can drift apart.

Today the gacha tests open the gacha top through `UnitSteps.HomeThenFooter(3)` or a direct footer tap. They wait with `UnitSteps.WaitView` and `UnitSteps.WaitFor`, answer the confirm dialog with `UnitSteps.Answer("btn_dialog_r")`, and read the current view through the `UnitSteps.Holder` property. `HomeSteps` already covers the home view: it starts at home, taps the footer and taps a dialog's "dialog_00/" button, then runs until the dialog is gone. The login-bonus test already starts with `HomeSteps.StartAtHome` and then switches to `UnitSteps.WaitFor` for the dialog. Which class to call depends on history, not on what the step does.

I'll make `HomeSteps` the single home. It gets a `HomeThenFooter(int)` that starts a fresh title in a new dir, asserts `RunToHome` within `Program.FrameBudget`, and then reuses its own `Footer("btn_0" + button)` rather than tapping the footer a second way. It also gets the generic `WaitFor<T>`, which belongs beside the other "comes up" waits. I could leave `UnitSteps` as thin forwarders, but that keeps two names for one step, which is the problem I'm trying to remove. So the callers move over. `Holder` becomes a call, `HomeSteps.Holder()`, which I expect `HomeSteps` already defines that way; I still need to check that before switching. Inside the skip loop's lambda, a method call is re-evaluated on every frame, which is what that check needs anyway.

`WaitFor` needs care. It must not hand back a component whose `Start` hasn't run yet. So it records `Time.frameCount` when a match first appears and returns only once the frame count has gone past that first frame plus one. If the match disappears in between, it resets and starts counting again. The optional predicate lets callers pick, for example, only active lists or a subtitle whose `unitList` is set. The default limit stays at 600 frames. The failure message names the type ("… did not come up"), so a timeout shows which part was missing.

Every caller has to follow: the gacha tests here, the unit list, sort and sale tests, the login-bonus dialog wait, and the error-dialog tests that answer "btn_dialog_c". After that I'll search for any remaining `UnitSteps` references and probably delete the class once nothing uses it. I'll also widen the `HomeSteps` summary to mention parts coming up, not only views.

This is a refactor, so the existing assertions are what should pin it down. After skipping the opening, the single draw still sends exactly one `GachaPlay` and lands on `UIGachaResultView`. The shortage case still shows `SHOP_ITEM_SHORTAGE`, sends no `GachaPlay` after cancel, keeps currency at 3 and stays on `UIGachaTopView`. The unit sort, filter and sale tests should pass unchanged. If any of them becomes flaky, I'll suspect the wait-for-Start frame logic first.